The test harness can only start a game run with the server reachable. This makes it impossible to test what a player sees when the first log-in fails: the network error box, its retry button, and a successful log-in once the server comes back. Tests need a way to start a run with the server unreachable from the first moment.

Game.Start in the test helper clears every Singleton<> instance by reflection, then forces GameServer.Unreachable to false, calls Program.Boot and runs "wait 6". Because the flag is reset inside Start, a test cannot make the server unreachable before boot. Setting the flag first would be overwritten, and setting it afterwards comes too late, since the log-in already happens during the boot and the first wait. So I make Start take an optional reachable argument that defaults to true and set Unreachable to its negation before booting. Every existing caller keeps the same behaviour.

The flag is static and outlives the run, so a test that starts unreachable has to set it back to false itself, preferably in a finally block, or it leaks into other tests. The test should pin down the failure screen. It shows an "Error" title, the "Network error." content and a "Retry" ok button with no cancel button, and MainUI does not appear. Once the flag is cleared, clicking Retry should reach MainUI.